When the game restarts while a server request is still waiting for its answer, the old session's request and answer carry into the restart scene. Then the title flow can stall or act on stale data. A restart should drop all pending requests so the next login reaches the lobby normally.

`InitServerMgr` already closes the last `klpClient`, creates a new one and clears `_isConnectServer` and `_isLoginServer`. It leaves three things from the old session alive: `isRequestApiKLP`, the `ApiSyncAccessKLP` coroutine and `ApiQueList`. So after a restart a stale in-flight flag can block new requests, or the running coroutine can keep working on old queue entries. That is probably how an old answer reaches the restart scene. I reset `isRequestApiKLP` along with the other flags, stop the coroutine and clear the queue. Unity's `StopCoroutine` by name only stops coroutines that were started by name, so the start in the enqueue path has to switch to the string form `StartCoroutine("ApiSyncAccessKLP")`. The alternative is to keep a `Coroutine` handle, but the string form needs no extra field.

`RestartGame` must also call `InitServerMgr` right after `OutScene`, so the cleanup happens before the restart scene loads. A test should hold the server back, send a request (for example with btn_Post), restart, and then check that the title still goes on to the lobby. Further tests should check that a later login after a restart still runs its pop-up and announcement flow normally.